When one data file in a batch fails to open, the async file loader's worker thread crashes with an unhandled exception instead of ending cleanly. Any other files in that batch that did open are leaked, because they never reach the queue where dispose would clean them up. Disposing the loader also doesn't wait for the worker, so it can tear down the events and queued files while the thread is still using them. Loading should stop gracefully on an open failure, nothing opened should leak, and dispose should be safe against a running worker.

Right now the loader starts its worker in a local `Thread` variable and never keeps a reference. The worker computes how many files fit in the buffer and calls `EnqueTuple`. That method blocks on `Task.WhenAll(CreateTuples(Count)).Result` and then puts every tuple into `OpenedFiles`. If any one `CreateTuple` task faults, `.Result` throws an `AggregateException` straight out of `WorkerThread`. On a dedicated thread, that takes the process down. The tasks that did complete hold open `ITcIoTFile_Data` instances that are never queued, so the cleanup in `Dispose` never sees them. Separately, `Dispose` sets `Stop`, signals `ReadEvent`, and immediately disposes both events and drains the queue. The worker may still be inside `EnqueTuple` or about to call `WriteEvent.Set()`, which means it can hit a disposed handle or add to a queue that is already being emptied.

I'll fix the leak at the place where the partial results are still reachable, inside `EnqueTuple`. I'll materialize the lazy `CreateTuples` sequence into an array first, so I hold the actual tasks and not a sequence I would have to enumerate again. Enumerating it twice would start a second round of file opens. When `WhenAll` throws, I'll go through the array and dispose `Item2` of every task whose status is `RanToCompletion`, then rethrow. Faulted or cancelled tasks have no file to release. Materializing changes when `CurrentIndex` is read, so the comment about enumeration order needs updating. Because `CurrentIndex` only advances after the batch, the indices stay correct.

In `WorkerThread` I'll catch the rethrown exception, trace it, set `Stop`, and break. That ends loading at the failed batch while keeping the files already queued available to readers. I don't want to skip the bad file and keep going, because then the data stream would silently have a gap. For dispose, I'll store the thread in a field and `Join` it after signalling `ReadEvent` and before disposing the events. Joining any earlier could deadlock, since the worker may be waiting on `ReadEvent`. I still need to check that the worker's wait loop re-checks `Stop` after waking. I also need to confirm that no consumer calls `Dispose` from the worker thread itself, because joining there would hang.

Tests should cover several cases. A batch where one file throws on open must dispose the files that did open, and the worker must not crash. After such a failure, readers should receive the earlier queued files and then see the end. Disposing while the worker is mid-batch should neither throw nor leak. Disposing when no thread was ever started should also work, and the null-conditional `Join` covers that case.